Several parts of the results window's forced-strategy, exceptions and EOR tabs have no test coverage. Nothing checks any of these: managing the forced-rules list (adding, updating by name, moving, unchecking, deleting), the by-composition and by-total choices staying opposite, setting a whole forced-table row from its label, turning exceptions and N-card exceptions into forced rules, or the EOR by-total page. A regression in any of them would go unnoticed. I want tests for these behaviours, driven the way a user would drive them, starting from the main window's Calculate Now on one deck.

The test class builds its results window through `ComputeFromMainWindow`. That helper sets one deck and ticks the TD and Forced menu items together from a single `allStrategies` flag. The EOR test passes False, so it gets neither TD nor Forced. The new EOR by-total checks need TD, because they select the TD radio button and compare against `form.Results.TD.StratTD`. They do not need Forced, and Forced probably only adds computation time. So I'll add a second optional `withForced` flag, defaulting to True, and tick Forced only when both flags are set. Every existing caller keeps its behaviour, and the EOR test becomes `(True, False)`.

The first forced-rule test fills the rule editor by hand with six control settings and a click. The new list test needs that same sequence several times, so I'll move it into a shared `EditRule(form, name, total, strat)`. It covers a rule by total against a ten, before splits, with a chosen play, and the existing test will call it too. The total index is `total - 3` and the upcard index is 10, exactly as the existing test has them.

For the list test I add two rules, H16 and H15 against a ten, and check that `NumRules` is 2. Then I re-edit H16 to hit and click Update. This should change the stored rule with the same name, which I read back through `StratShortText`. Next I check the second rule, select it and move it up. Both the visible list and `ForcedRulesList.L` should reorder, and the check mark should travel with the item. Moving it back down should do the same. Uncheck-all should leave nothing checked. Delete probably asks for confirmation. `ExcelExportTests` has a timer-based answerer for message boxes, and I'll expose it as a `Friend Shared Answering(answer, action)` so I don't copy it. After the delete I'll compare the remaining items with LINQ's `Cast` and `ToArray`, which needs `System.Linq` imported.

Smaller behaviours get their own tests. Checking by-composition should clear by-total, disable the total combo and enable the hand boxes (I take the ace box, element 0 of `ForcedRulesHandArray`), and checking by-total again should reverse all of that. Clicking the hard TD row label for 16, then choosing S in the label combo, should set all ten cells of that row to "S" with index 1. The row for 15 should still show "--", which pins down that only the clicked row changes.

For exceptions, the existing list test will go on to click the add-as-forced button. The new rule should carry the shown exception play, the exception's upcard, and a hand that `SameAs` the player hand at the exception's index. For N-card exceptions, adding the first one should copy its name, play, total, card count and upcard. Adding all of them afterwards should give one rule per distinct listed name, so the first one is not added twice. The checked list should have as many items as the stored rules. These reach into the results' exception lists through late binding, which is good enough here.

For the EOR by-total page, I select the tab, choose TD, a ten up and a five removed, then show soft totals. The hard stand-16 cell should be hidden while a soft cell is visible. Switching to hard should make it visible again. Its text should be the rounded TD stand EV against a ten from the EOR set at index 5. The neighbouring column should match the full-shoe TD value. I'm inferring that index 5 is the five-removed set, since index 0 is the full shoe, and that column layout from how the table is read. I'll confirm both against the form before relying on them.